The file-list refresh code is hard to follow because its names say the wrong thing. The directory parameter is called `dirinfo` although it is a plain path string. The per-row column array is called `exdata`. A `dstring` variable only copies the loop variable. There is also a needless two-step initialisation of an error message string after a copy. Anyone maintaining the listing of MP4s on the PC and PSP sides has to decode these names first. I want this code readable, with clear names and no redundant variables, and with exactly the same behaviour as today.

RefreshFileList(int source, string dirinfo) clears either the PC list or the PSP list based on `source`, where 0 is PC and 1 is PSP. It then checks that the directory exists. If it does, it walks the top-level files of that directory. For each file whose lowercased name ends in "mp4" it fills a four-slot string array with the name, the formatted size, a title and the formatted creation time, and adds it as a ListViewItem with image index 0. The title is "TRANSCODING" when files are queued or a conversion is running, a current job exists, and the file's name matches that job's output. Otherwise it is read from MsvTags, and a tag error becomes "<MESSAGE>" in uppercase. Any other failure to open the file becomes "FILE IN USE".

Nothing is functionally broken here; the problem is how the code reads. `dirinfo` suggests a DirectoryInfo, but it is a string passed to Directory.Exists and Directory.GetFiles, so I'll call it `folderPath`. `exdata` holds the text for each ListView column, so `columnTexts` says what it is. `dstring` is declared outside the loop as an empty string and reassigned from `sFile` on every pass. It adds nothing, so I'll drop it and use `sFile` directly in the extension check, the FileInfo constructor, GetFileNameFromPath and MsvTags.

I'm keeping `columnTexts` as one array allocated before the loop instead of allocating a new one per file. Today's code reuses one array for every item. Changing that would make this more than a rename, and ListViewItem's constructor probably copies the strings into subitems anyway. I'm also leaving `a_files`, `datet` and `size` alone. The aim is to fix the names that actively mislead, not to rename everything.

Some behaviour has to stay exactly as it is. The "mp4" check stays case-insensitive and does not require a dot, and the search stays top-level only. The MessageBox texts for a missing directory stay the same, with the path placed between copyMsgText1 and copyMsgText2. The column-2 fallbacks stay as they are: "TRANSCODING", the uppercased tag exception message, and "FILE IN USE". One thing needs care because the array is shared. If a row skips the MsvTags branch, column 2 keeps whatever the previous branch wrote, and I am not changing that logic.

Further down, after `copier.Execute()`, `errMsg` is declared as "" and then immediately assigned Translate("copyMsgText4"). I'll turn that into a single initialised declaration; the value is the same either way. Since RefreshFileList is private, renaming its parameter can't break any callers, but I'll check that none of them use named arguments. The same kind of cleanup is going on elsewhere in this batch. The ffmpeg duration parsing is getting `durationParts` and `timeParts`. ProfileList.Load's argument, which is really a directory, is becoming `directory`. A misplaced `#endregion` is being moved inside its class. Those are separate files and don't affect this one.

There's nothing new to test, since output should be identical. If the listing is covered, the useful checks are these: a folder with "a.MP4" and "b.txt" lists only a.MP4 with its name, size and date. A file matching CurrentJob's output shows "TRANSCODING" while a conversion is active. A missing PC folder shows the message containing the path and leaves the list empty. A missing PSP folder shows the warning box. Compiling the project also confirms that no leftover `exdata` or `dstring` references remain.